When a category is deleted from the grid form, the three flags passed to `clsCat.EliminaCategoria` have names that do not match what each argument controls. Readers get the wrong idea of what the delete does. The locals should say what they actually govern.

The delete path first checks `ValorizzaClasseCategoriaByCodice` with the selected `cmbCategoria` value. It then calls `EliminaCategoria` with three booleans, all set to false. The locals are named `allaRiVersionamento`, `elimSostCorrispondenti` and `EliminaDaArchivio`. Going by what each argument position controls, these names describe something else. The first governs cancelling open lots, the second removing the category used for generic barcode archiving, and the third deleting the category record itself. Someone reading this call would misjudge what gets removed, especially "EliminaDaArchivio" against the third argument.

I am only renaming the locals to `cancellaLottiAperti`, `cancellaCatPerArchiviazioneBarcodeGenerici` and `cancellaRecordCategoria`. The values stay false and the argument order stays the same, so runtime behaviour, the success message and `AbilitaGestioneModificaCategoria` are untouched. I should still check that the parameter names in `EliminaCategoria`'s signature match this order. Other call sites may carry the same misleading names and need a look. No new test is needed beyond confirming the delete still behaves the same.